The tax offices' index mask in the document tray is missing several things. There is no field for the month of assessment (Veranlagungsmonat), so it never reaches the archive. There is no way to ask for a follow-up task on the filed document. And users cannot act on the chosen tax client from the mask: they cannot create or change it in the client editor, or have the master-data system (VGS) check its data later or at once. Today they must leave the mask for each of these. The mask should offer all of them beside the existing fields.

Today DokumentekorbIndexMaskView builds one MaskForm from a list of fields: choices for workers and Belegstatus, text for "Zur Kenntnis" and the note, and so on. It then binds the form to the IIndexMaskPresentation that the provider puts into the work item's State under the IndexMaskPresentation key. It binds again whenever a new presentation arrives, and applies the DocumentBasketArchiveData mask configuration. Nothing in it knows about the month of assessment, the task request, or any client action.

The two missing fields fit the existing pattern. I add a choice for the month of assessment over MonthOfAssessment, showing Description, taking Month as the value and binding SelectedMonthOfAssessment. I place it before the note. I also add a check bound to CreateTaskLinks. MaskForm probably already supports AddCheck; I still need to confirm that the call exists.

The client commands are different in kind. They are actions, not bound values, so they do not belong in the field list. I put them in a FlowLayoutPanel of buttons inside the form: "Mandant anlegen", "Mandant ändern", "VGS: später prüfen" and "VGS: sofort prüfen". Because Bind can swap in a new presentation at any time, the click handlers must not capture the presentation that exists when the panel is built. Instead I keep the current one in a field, which Bind sets before anything else. Each lambda reads that field when it runs. Bind can also receive null, so the shared click wrapper does nothing when no presentation is present.

Three of the commands need the chosen client's Guid, but the presentation only exposes the selected client number. I look the client up in Clients by Number and take its ID. FirstOrDefault gives Guid.Empty when nothing matches. SelectedClientNumber is nullable, so no selection also yields no match and therefore Guid.Empty. Whether the presentation's methods handle Guid.Empty sensibly still needs a look on that side. For the two VGS checks I pass false for showToolTip, because the user started them with a button rather than a hover.

The interface has to grow to support this. It needs Clients, SelectedClientNumber, ChangeTaxClientLater, ChangeTaxClientImmediatelly, CreateNewTaxClientEditHost and ChangeTaxClientEditHost. It also needs the Sdd namespace for IBrowseClient and System for Guid. Every implementation of IIndexMaskPresentation must provide these members. The presentation behind the mask also has to expose MonthOfAssessment, SelectedMonthOfAssessment and CreateTaskLinks for the new bindings, and carry them into filing.

Tests should drive the mask as a user would, on its own UI thread, finding controls by their bound property names. One test should check the listed month descriptions. They must run January to December, then the four quarters, then the two half-years. Choosing the fourteenth entry should set SelectedMonthOfAssessment to 42, and the filed document should carry VM "42". A second test should check that archiving with the CreateTaskLinks box ticked hands the host's task manager a task on the filed document. The client buttons deserve a check that they reach the presentation with the chosen client's Guid.